Three behaviours of the reporting code have no tests. The first is branch detail when the firm code is left empty. The second is the actual-delivery report across open and closed settlements. The third is the session message that the Oracle error mapping leaves behind. The current Oracle test only checks whether the connection stays open. It never checks what the user is told. I want tests for all three, so that regressions in the fetched rows, the record counts and the user-facing messages are caught.

The suite already covers `getbranchdetail` for a single firm and for a firm with no clients. It never covers the case where the caller passes an empty firm code. I believe that path is meant to span every firm in the financial year and not filter on one. To pin that down I seed the `sequence` table with two firms, '0001' and '0002', for '20242025', on top of the usual `Clients()` fixture. I then call with "" and check two things: the message reports three fetched records, and the '0002' row carries its firm name, branch and a client count of one. I select that row by `trn_firmcd` and not by position, because the query's ordering is not something I want the test to depend on.

`getActualdel` has no test at all. The scenario that exercises it is two open settlements, NSE N 100 and BSE B 200, plus a closed NSE N 99. Each has a `bookhdr` entry and a `delhold` row. Asking for 28 June 2024 with the all-exchanges flag should return only the deliveries of the open settlements, C1 and C2. The closed one, C3, must not appear. I sort by `acctrno` through the default view before comparing, again to keep ordering out of the test.

The same report filtered to "NSE" should return one row with the exchange name joined from `exchtab`. It should also leave "RESULTSET:1" as the session message. Both the join and the count message are worth fixing in the test.

The date boundary matters too. A date after every settlement, 30 August 2024, should make the method return null. The message should then read "Settlement dates starting from and greater than 08/30/2024". That text includes a formatted date, so the test also fixes the month/day/year format. If the date formatting turns out to depend on culture, this test will be the one to show it. Each call gets a fresh `Db.Login()`, so no message leaks over from the previous call.

The existing Oracle test deliberately avoided asserting `gcErrormessage`. Its comment says every path ends in `WriteToErrorLog`, and that under Mono that call replaces the message with its own "Error: ..." text. The message, though, is the thing the user actually sees. I now want it asserted. ORA-00942 should map to "No_Data exists" with the connection left open. ORA-28556 goes to the ORA-28557 branch, which cuts the text before an ORA-28558 marker that this text lacks. That case should leave a message starting with "Message: " that names `Oraclegenericerror`, and the connection should be closed.

Before relying on those expectations I still need to check how `WriteToErrorLog` behaves in this environment now. If it still overwrites the message, these assertions will fail and show it, which is the point. I am renaming the test to describe the message mapping and dropping the outdated comment, because the connection state is no longer the only evidence of which path ran. No production code changes here; this is purely tests against the current behaviour. The new fixtures delete from their tables first so they don't interfere with other tests sharing the database.